The code-built scenes create new prefab objects every time a scene is built. In the engine, a project's prefabs exist once and later scene loads reuse the same objects. Ours should do the same: the player list's item, empty-item and dice-icon prefabs should be built once and reused across loads. After a world reset they should be built fresh.

At present the players-list setup calls HostLoop.NewPrefab for "PlayerListItem", "EmptyPlayerListItem" and "DiceIcon" each time it runs. It builds the item inline, adding UIListItem, the Name and Points texts, and a PlayerListItem with its badge instantiator. So every scene load produces new prefab objects, which is not how the engine behaves. Code that compares prefab identity across loads, or that expects the earlier prefab to still be the one in use, sees a difference the real game never has.

I'll route each prefab through the shared Kept cache, keyed by name. I'll move the player item's construction into a PlayerListItemPrefab builder so the whole setup runs only when the prefab is first built. The empty item and dice icon hold nothing but their listed components, so KeptPrefab covers them. Because the cache rebuilds when the stored object has been destroyed, a world reset still leads to a fresh build. The badge instantiator is set only inside the builder, so its badge prefabs come from that first build. I need to check that this stays right if the badge prefabs are later rebuilt after a reset. A test should load the scene twice and assert that the same prefab instances come back, then reset the world and assert new ones.